The finish page of the wizard has no test coverage. Its notice link, its new-project button, its back button and its quit button should each get a check. The notice link should hand the upgrade address on. Starting a new project should return to the open-video page and keep the clip, so analysis can start again straight away. Back should return to the deshake page, and quit should close the form. Separately, the workflow tests delete their temporary folder after each run. The file dialogs remember that folder and complain on later runs once it is gone, which makes the suite unreliable.

Each WorkflowTests instance builds a folder under the temp path named "wizard-" plus a fresh Guid, and Dispose removes it with Directory.Delete recursively. The file dialogs remember the last folder used. When a later test opens a dialog, that remembered folder no longer exists and the dialog complains, which interferes with the scripted runs. I'll switch to one fixed folder, "wizard-tests", shared by all runs. Dispose will then delete only the files inside it and leave the folder in place. A comment on the field will say why, so nobody turns it back into a per-run folder. The trade-off is that tests share the folder name. They already run one wizard at a time, and each one clears its files on dispose, so leftovers should not pile up. I still need to check whether the constructor creates the folder when it already exists.

The new test, FinishPage_NoticeLinkNewProjectKeepsClipBackAndQuit, walks the finish page in one run. It opens the clip, saves to "steady.mp4" and waits for exportFinishPage. It then clicks exportFinishedInfoLinkLabel inside a Recorder set up for the upgrade address, and waits until exactly one address is handed on. Clicking exportFinishQuitButton should land on openVideoPage.

The test then clicks startAnalysisButton without reopening anything, which pins down that the clip is kept. It saves again and checks that the last recorded dialog mentions the target path, probably because the file now exists. From the finish page it clicks exportFinishBackButton, which must return to deshakePage. After one more save it clicks quitButton and asserts the form is no longer visible. The Recorder sits in a using block so PATH and the help-viewer variable are restored even if an assertion fails mid-run.